The on-screen keyboard's home and bottom letter rows come out shorter than the other rows, so keys drift out of column alignment and the layout looks ragged. Each row should fill the same number of slots, so the grid lines up cleanly like a physical keyboard.

The layout is built as one flat list of KeyDef entries, added row by row. The space row already starts with a KeyDef.Special("", KeyKind.None) entry, so blank filler keys are probably how this code pads a row. The home row ends at Enter and the bottom row ends at the second Shift. If whatever renders the list wraps it into rows by a fixed count, these short rows push every later key out of place. The home row appears to need one more slot and the bottom row two.

I'll pad those rows with the same blank, None-kind entries rather than stretch Enter or Shift. A wider key would need span support that these lines do not show, and padding matches the pattern the space row already uses. I still need to check that None keys draw as empty and ignore presses. A test should pin the total key count and that each row ends at the same index boundary.